The enum members in the shared models project are being renamed to one consistent, descriptive scheme: subscription products, analytics event names, genre images, track names, UI images and step labels. The app's screens still use the old member names, so the app no longer builds against the updated models. The subscription screen must use the renamed subscription and analytics members everywhere it picks a product, looks up prices or logs that the screen was viewed. Purchases, price labels and analytics should behave exactly as before. Only the names should change.

Today the subscription screen refers to the Subscription enum by its old member names: DirectorsMonthly, Annual and DirectorsAnnual, alongside Monthly. It reads each one through Extensions.ExtendedDescriptionAttribute to get a store product id string. The same ids appear in several places. The constructor sets the default productId twice, once early and once after pricing is loaded. The pricing lookup fills localPricingMonthly, localPricingMonthlyDirector, localPricingAnnually and localPricingAnnuallyDirector by matching dictionary keys. The annual and monthly tap handlers overwrite productId. GetPricing passes all four ids to SubscriptionHandler.GetProducts. When marketing is not loaded, the screen also logs FireBaseAnalyticEvents.SubscriptionViewed through DescriptionAttribute.

The need comes from the models project. Its enums are being renamed to a consistent pattern, with the period first and the Director suffix after: MonthlyDirector, Annually and AnnuallyDirector. The analytics member becomes SubscriptionScreenViewed. Once those renames land, every reference here stops compiling. No behaviour is meant to change. The attribute strings on the renamed members are probably unchanged, but I still need to check that in the enum definitions. If a product id or event string moved along with a name, purchases and price lookups would silently miss, and the event history would split.

I could add obsolete aliases on the enum so the old names keep compiling. That would leave two names per product and undo the point of the cleanup, so I'm updating each reference to the new name instead. I'm keeping the call shape the same, using the static Extensions.ExtendedDescriptionAttribute(...) form here, rather than switching this file to the extension-method syntax some other screens use. Mixing a style change into a rename would make the rename harder to review.

Consistency across all the sites matters more than any one line. The default productId in the constructor and the one in the monthly tap handler must resolve to the same director or non-director monthly id. The annual handler must resolve to the annual pair. The four keys used to pull localPricing values must be exactly the four ids requested in GetPricing. If one site kept an old member and another took a new one with a different string, the price shown and the product bought could disagree. I'll go through every occurrence of the Subscription members in this file, not just the obvious ones.

Other files need the same treatment, and they change alongside this one. The subscription status check compares latestSub.ProductId against the director and bundle members, and Director becomes Director_Subscription there. The genre selection screen moves from numbered Genre members to named ones such as GenreChoral and GenrePop. The mixer moves Track.Recording to MyRecording and Track.Synth to Accompaniment. Smaller renames touch the close button image, HarmonySelectPart.Icon, HarmonyStandards.BACKGROUND, the learn-harmonies step labels and the BPM analytics event. A full solution build is the real check that nothing still uses an old name.

A test should pin down that the renamed Subscription members still yield the same extended description strings as before: the same monthly, annual and both director product ids. It should also check that SubscriptionScreenViewed yields the same event string SubscriptionViewed did. Beyond that, it's worth asserting that the default productId matches the monthly member for both the director and non-director cases. It should also assert that a pricing dictionary keyed by the four ids fills all four local pricing fields.